In the service class that posts and puts JSON to the backend, the HTTP request body in the POST, PUT and retrying form-submission methods is held in a variable named `hc`. The name says nothing, and next to `httpClient` it reads like a second client rather than the request payload. That slows down anyone reading or debugging these methods, especially the retry path where the body is rebuilt. Rename it to something that clearly means the request content, consistently across all three methods, with no change in what gets sent, which headers are set, or how retries behave.

Each of these methods builds a `StringContent` from `strItems`, sets its content type to `application/json`, and hands it to `httpClient.PostAsync` or `PutAsync`. The object lives in a local called `hc`. Because `httpClient` sits right beside it, `hc` easily reads as a second HttpClient, when it is really the request payload. The third method makes this worse. In the Polly retry callback it reassigns `hc` to a fresh `StringContent`, and the lambda passed to `policy.ExecuteAsync` captures that same variable.

I'm going with `content`. It matches the parameter name `HttpClient.PostAsync` and `PutAsync` use for the body, and it doesn't collide with anything in these methods. I considered a longer name like `jsonContent`. But the content-type line right below already says it is JSON, and the shorter name keeps the three methods consistent. I'm not going to pull the repeated two-line construction into a helper here. That would change the structure, and this is meant to be a pure rename.

The edge case I care about is the retry closure. The rebuild in the retry callback has to assign to the same captured local that the `ExecuteAsync` lambda reads. Otherwise a retry would resend a `StringContent` that was already used on the failed attempt. If every occurrence is renamed together, the capture semantics stay exactly as they are. Missing one would either fail to compile or, worse, quietly leave a stale reference. I also need to check that no other local or field in these methods is already called `content`, or it would be shadowed. Other files in the project probably have the same pattern and are worth a look for consistency, but nothing outside this class depends on a method-local name.

Behaviour should be unchanged, so existing tests should pass without edits. If a test is added, it should pin down that the retrying POST sends a new, readable body on each attempt with the `application/json` content type. It should also check that the plain POST and PUT send `strItems` with that content type and Basic authorization.